The host preference string sends the last log-deletion time (logDeleteLast) in an unpredictable form, so whatever reads it back may misread it. On non-Windows systems, the "sync" call also leaves its process handle open. The time should go out in one fixed compact form, and each sync should release its process.

When the host string is built, every preference goes through hostStringAdd. logDeleteLast is the one value passed as a raw date, probably a DateTime, so its text depends on whichever hostStringAdd overload or default ToString picks it up. That text likely changes with culture and has spaces and separators. I'll format it explicitly as "yyMMddHHmmss" so the field is always twelve digits. The code that parses this field back, and the server side, still need a look to confirm they expect that format. A test should build the host string and check that the logDeleteLast entry is exactly the twelve-digit form and round-trips to the same minute and second.

In the non-Windows branch, Process.Start("sync", "") is stored in a local that is never used or disposed, which leaks a handle on every call. Wrapping it in a using block with an empty body releases the handle right away. Like the current code, it still does not wait for sync to exit. Adding WaitForExit would change timing on this path, which I don't want to do here. The surrounding catch still absorbs a failure to start.